Running the rasterizer on a program built with TransformRectangle does not produce the corners of the transformed rectangle. The rectangle and matrix seem to be read back in the wrong order. A queued rectangle should come back as its four correctly transformed corners, and a test should pin that down.

In the interpreter's OP_TRANSFORM_RECTANGLE branch, the code pops the RectangleF first and the Matrix second. Its comment claims TransformRectangle pushed the rectangle first and the matrix last. On a stack that is backwards, because the last value pushed is the first popped. So the first Pop returns the matrix and the cast to RectangleF fails, or at best the operands are mixed up. I'm changing the order so the matrix is popped before the rectangle, and fixing the comment to match the push order, instead of changing how TransformRectangle pushes. The push order is probably what other call sites already rely on, and that is worth a quick check.

The test builds a Program and applies a translation of (10, 20) to a rectangle at (1, 2) with size 3 by 4. It then executes the program and pops the PointF array. It should pin down the transformed corners (11,22), (14,22), (11,26), (14,26) in the documented order: top-left, top-right, bottom-left, bottom-right.